The project no longer builds. The bank window and other screens import TALTETRA.Request and TALTETRA.Server as if they were namespaces. They also test for a successful reply with ResponseStatus.Success (or Ok), which doesn't exist. The watch-video flow needs to compile and react correctly to a successful server reply.

SetWatchVideo in WindowBankController compares its status to TALTETRA.Request.ResponseStatus.Success. The file imports TALTETRA.Request and TALTETRA.Server with plain using directives. Both are classes inside the TALTETRA namespace, though, not namespaces. A plain using directive cannot name a class, so it fails. Switching to using static still brings nested types like ResponseStatus into scope, which the other controllers depend on. Here the call is fully qualified, so the import only keeps the files uniform. The Server import probably adds nothing usable, but it is harmless.

ResponseStatus has exactly two members, SUCCESS and ERROR. Server and ServerTimestampHandler already use them. The callers are inconsistent: some say Success, and DailyBonusWindowController says Ok. I could rename the enum to Success to match, but that would mean editing the code already written against SUCCESS. Bringing every caller to SUCCESS is cleaner.

The bank window, NoLivesWindowController and the social friends controllers all need the same fix. A test should check that a SUCCESS callback sets serverTime from ServerTimestampHandler.Timestamp, and that ERROR skips it. ServerTimestampHandler returns ERROR when no timestamp is present, so this covers that case too.